The G7101A test code no longer builds against the current LabDeviceToolkit. That library's API has changed. Several namespaces the tests import have gone or moved. SendWaitEvent now returns reply data rather than event data. The TESTSTATUS values have also been renamed, for example a system-side failure is now reported as aborted by system. The tray-movement test and its sibling tests need to compile and report the right abort status again, with their behaviour otherwise unchanged.

The tray test first moves the tray to position 50 with "tray:movevial 4,50", waiting up to 30000 ms for event "15510". It then loops i from 1 to 50, moving one vial at a time with a 3000 ms wait. Both places store the SendWaitEvent result in an LCEventData and pass it to CheckForTimeout. On timeout they call AbortTest with Strings.TimeoutMovingTray and TESTSTATUS.Fatal_Error, and the loop returns right after. Under the updated toolkit, SendWaitEvent returns LCReplyData. The status for a system-side abort is AbortedbySystem, and there is no longer a Fatal_Error. The file also imports Automation, Automation.G7101A, DeviceModel, LC.Common and IO.IxteVex, which this code no longer needs.

I'll make the smallest change that fixes the build. The local variable type becomes LCReplyData, Fatal_Error becomes AbortedbySystem, and the unused usings go. The control flow stays as it is: the timeout check, PerformNextStep on success, and the early return inside the loop. A timed-out tray move is a system problem, not a user cancel or a measurement failure, so AbortedbySystem is the right choice rather than AbortedbyUser or Failed. Whether CheckForTimeout now accepts LCReplyData still needs a check.

The same renames run through the other G7101A tests. Fatal_Error becomes AbortedbySystem, Aborted becomes AbortedbyUser, and FAIL becomes Failed. The message-box enums also change, with Information becoming NoticeIcon and OK_Cancel becoming OkCancel. A test should confirm that a tray-move timeout, both on the first move and inside the loop, ends the test with AbortedbySystem and the TimeoutMovingTray message, and that a successful run still advances to the next step.